Debuffs misbehave in several ways. A bleed that lasts one second ends before its single hit lands. A cleared debuff keeps running on the countdown and can still hit. Re-applying an active debuff inflates the active count. Debuffs should last exactly their duration, stop when cleared, and be counted once each.

Today cDebuff's update returns false as soon as fLimit_ reaches zero, even if bHit_ is still set. So a debuff whose last tick is pending, such as a one-second bleed, expires without landing that hit. I'll only let it expire once the limit is used up and no hit is waiting. In cDeBuffControl, Terminate clears the slot in debuffArray_ and decrements iActiveCount, but it leaves the object in endList_. That probably keeps the cleared debuff updating and hitting, and the stale entry could end a fresh debuff of the same type. I'll remove it from endList_ there.

PushBuff increments iActiveCount on every push with a positive limit, including pushes that stack onto an existing slot, while Terminate decrements once per debuff. The count therefore drifts upward. I'll count only when a new cDebuff is created. cBuffControl needs the same two fixes, the endList_ removal and counting once. Tests should pin that a one-second bleed hits exactly once, that a cleared bleed stops hitting, and that the active count returns to zero.